The level loader does nothing at the moment. Loading the level sheet returns straight away, setting the database is ignored, and the CSV parser is empty, so the game never gets its machine levels. The levels should come from the CSV sheet that ships with the game, and a different sheet location should be allowed. The result must fill the level database before the main menu moves on to the map or the machine. A failed read should be reported and should leave the existing levels untouched.

Right now `LoadGoogleSheet`, `SetDatabase` and `ParseSheetData` are empty bodies, and the coroutine only does `yield break`. Nothing reaches `MachineLevelDatabase`. I'm giving the component a `sheetUrl` and a `database` reference. `SetDatabase` stores the database on the `Get()` instance. `LoadGoogleSheet` starts the coroutine on that same instance. The URL defaults in `Awake` to a `file://` path under `Application.streamingAssetsPath`. That way the sheet packaged with the build loads by default, and a remote URL can still be set in the inspector. `WWW` handles both cases, so I don't need separate file-reading code. If `sheet.error` is non-empty, I log it along with the URL and stop, so the current levels stay as they are.

Parsing is simple. I split on newlines, skip row 0 as the header, trim each row, and ignore rows that end up empty. Trimming also strips the `\r` from Windows line endings. Each row is split on commas and handed to the `MachineLevelInfo` constructor, and the array replaces `levelsInfo`. I probably need to confirm that this constructor accepts a `string[]`. Quoted fields containing commas are not handled, so the sheet must avoid them. The main menu will call `MachineLevelDatabase.UpdateLevels()` at startup. I should check that this call sets the database before it starts the load. A test should cover three cases: a header plus rows with blank lines and CRLF endings produces the right count and order, a bad URL leaves `levelsInfo` unchanged, and an empty URL resolves to the StreamingAssets default.